The hand-written render-tree code in the member edit form (the ABM component) is cluttered with explicit casts on component parameter values: the date mask, the selected group ids, the notes counter and the chip size. Other components, such as the API card, the main layout and the Android update check, have the same habit. These casts add noise, make the builder code harder to read and invite copy-paste of patterns nobody needs. Clean them out so the code states only what matters, without changing how any form field, counter, chip or callback renders or behaves.

In ABM, several AddComponentParameter calls wrap their value in a cast: the DateMask is cast to IMask, Miembro.IdsGrupo to IEnumerable<int>, the counter 500 to int?, and Size.Small to Size?. As far as I know AddComponentParameter takes the value as object, so each of these is boxed or upcast to object anyway. A reference cast to an interface does not change the object passed. Boxing a nullable that holds a value produces the same boxed int or Size as boxing the plain value. So each cast is redundant, and the component receiving the parameter sees the same runtime value either way. That is why I drop the casts rather than, say, introducing typed locals or helper methods. Those would only move the noise around.

The one thing to check is overload resolution. If AddComponentParameter had typed overloads, removing a cast could bind to a different one. I believe it has a single object overload, but I still need to confirm that before committing. The same check matters more in MainLayout. There I turn the explicit Func<Task> and Action casts on EventCallback.Factory.Create into plain method groups and a plain lambda. I need OnCancelarClick to be Task-returning, so the async overload is still chosen, and ToggleDrawer to be void, so it still binds as an Action. In AndroidUpdateService, the int cast on SdkInt compared with 28 becomes an enum comparison against BuildVersionCodes.P. I should confirm that P is the named code for level 28, so the version-code branch stays the same.

No behaviour should change. A rendering test for ABM can pin that down. It should check that the date picker still gets a DateMask, that the group select still shows the member's ids, that the notes field's counter is 500, and that the tag chip is still small. It should also check that the drawer toggle and cancel callbacks still fire.